Two bugs need fixing. When a room's missed skills are cleared, adjacent entries for the same room survive, so some stay behind after a single call. The check for a damaged unit also counts units at full health as hurt. Clearing a room should remove every matching skill, and only units below full health with some HP left should count as damaged.

In DeleteMissSkillAtRoom I walk ListMissSkill forward and, on a match for indexRoom, call Recycle and RemoveAt(i). The removal shifts the next entry down into slot i, and the loop's i++ then steps past it, so of two matching entries in a row only the first goes. The fix is to step i back after each removal so that slot is checked again. Iterating backwards would work too, but decrementing keeps the loop's shape and the surrounding condition unchanged. I also update the doc comment, which currently describes the skip as the behaviour. A test should place several consecutive skills for one room, mixed with other rooms, and confirm that all matches are recycled and removed in one call and that the others stay.

The floor scan over ListFloor at x = 2, 4, 6 returns true when GetProportionHp() is <= 1 and > 0. That includes units at exactly full health, so it reports damage whenever any unit with HP left is present. Changing the test to < 1 limits it to units that are actually hurt and still alive. A test should cover HP proportions of exactly 1, exactly 0, and a value in between.